The link tests keep their own private helper for looking up a device unit by its address string. It duplicates the same lookup the room tests already use. When two copies of the same lookup live in different test classes, they can drift apart. Then one test class might find a unit that the other misses. The tests that look up units by address should all go through a single shared lookup, so they behave the same way.

In `LinkTests`, a private static `Unit(string address)` scans `ServiceManager.DeviceUnitService.DeviceUnits`. It returns the first unit whose `Address.ToString()` matches the given address, or null. It is used in two waits on "20.00.01" having a "VAR_in_model_information" data entity: one after `StandIn.Connect()` and one after the replay is opened. Presumably `RoomTests` exposes an accessible static `Unit` with the same meaning. I'd confirm that before relying on it, including its visibility and whether it is static. If it exists, this copy is redundant. I'll delete the private helper and point both waits at `RoomTests.Unit`.

One option is to move the helper into a neutral shared test utility. That is arguably cleaner, but it touches more files. Both classes appear to run in the same "StandIn" collection, and the other class already owns an equivalent helper, so reusing it keeps the change to this one file. Behaviour should stay identical as long as `RoomTests.Unit` also matches on the address string and returns null when there is no match. The null check before `DataEntities` depends on that null return. No new test is needed. The existing connect-and-replay test still pins down the outcome: it checks that the unit appears with its model-information entity in both live and replay modes.